A tag read can finish "successfully" even when a block never returns any data. The read leaves zeros in the image, and the configurator loads a project built from them. A block the tag never answers should fail the read: red traffic light, no project loaded. The read progress should also reach 100% when the last block is done, not stop one step short.

In the per-block read loop, each attempt calls the tag. On a non-null answer it copies the block into dataStream and breaks. On a null answer it does neither and just tries again. Once the attempts run out, the loop moves on with that block still empty, so a silent block quietly turns into zeros. I want a null answer to go the same way as a failed read. Throwing NfcException with NfcError.GeneralError inside the try sends it into the existing catch. That keeps the retry and give-up handling in one place instead of adding a separate null counter. I still need to check that the catch rethrows once it is out of attempts, so the caller sets the light to red.

The progress in both loops is calculated from the block index before that block is counted, so it never reaches 100. The chunked loop probably moves 32 blocks per step, so it should count block + 32; the single-block loop should count block + 1. The write loop has the same off-by-one. The test should use a fake tag with one silent block, where a multi-block read over it throws and a single read of it returns null. It should then check for a red light and no project loaded.